Two problems need fixing. When writing the file fails, the error is silently swallowed and a half-written temporary file can be left behind. Callers should see the failure, the partial file should be cleaned up, and the original stays intact. Separately, with onlyPerfectMatch set, a protein ID listed in more than one group makes the whole header lookup return null even though every ID is known. It should not.

In the save routine, the bare catch around the write has only a comment about keeping the original file. So any exception disappears, the caller assumes success, and whatever is at tmpPath stays on disk. I will close tmpStream inside the catch, ignoring errors there, and set it to null so the finally block probably won't try to close it again. Then I delete tmpPath if it exists, again ignoring errors, and rethrow with a bare throw so the original stack trace survives. The rethrow and the cleanup should not depend on each other.

For the grouped header lookup, nrOfIDs adds up group sizes, but ParentUsed is one set for the whole loop. An ID that appears in two groups counts twice in nrOfIDs and only once in ParentUsed, so the perfect-match check fails. I could have deduplicated nrOfIDs, but then an ID would still be skipped in its second group. Instead I clear ParentUsed at the start of each group and add its count to a new nrOfMatched after the group is done, so both sides count per group. Deduplication inside a group is unchanged. Shared IDs probably now contribute to each group's parent, which needs a check. Tests should cover an ID shared across two groups returning non-null, a truly unknown ID still returning null, and a failed save throwing and leaving no temp file.